In negative-ion mode the top-down THRASH deconvolution finds only the strongest charge state of an envelope and never collects the neighbouring charge states, which positive mode does find. As a result, negative-mode masses come out with fewer charge states and weaker support. Separately, the minimum-mass setting is not honoured: a neutral mass below it can still appear in the output. Negative-mode results should match positive mode, and no reported mass should fall below the configured minimum.

After the best charge state is fitted, the code predicts where the same molecule's most abundant isotope should sit at other charges. It walks downward from best_charge toward min_charge and upward toward max_charge. The prediction adds best_aver_index times chargeCarrier, divided by z, to the monoisotopic m/z. best_most_abundant_mz is built the same way. chargeCarrier is the signed adduct mass, and it probably turns negative when the polarity marks negative ions. That sign is right for (best_mass + chargeCarrier * z) / z, where a proton is removed. It is wrong for the isotope offset, which is always positive. In negative mode the predicted position lands on the wrong side of the monoisotopic peak, so the neighbouring charge states are never matched.

The fix is to use Math.Abs(chargeCarrier) only in the isotope-offset term, in all three places, and keep the signed value in the mass-to-m/z conversion. Flipping the sign of chargeCarrier everywhere would break the adduct term. Positive mode is unchanged, because the absolute value equals the value there.

For the minimum mass, the filter goes where the collected charge states are turned into a neutral mass. Today that step skips only when neutral_mass_des is empty. I will also skip when the first entry's Mass, cast to ThrashInferredChargeState, is below min_mass_Da. This probably assumes every entry in the group carries roughly the same neutral mass, which I should confirm.

The tests should build a negative-mode envelope: the averagine profile at charges 5 and 6, shifted by minus two proton masses. With the polarity set to negative ions, the tests should check that both charges are found. They should also raise MinimumMass above the test mass and assert that nothing below it is returned.